The lightbar setup view models are hard to read. Local variables have names that say nothing, such as `L` for the two-digit head number parsed from a checkbox name and `Sloop` for the running count of segments read when the pattern code is built. A region label also has a stray character after "Tab". Similar unclear names appear in the wire and report code. I want these names to say what they hold, so the odd/even selection and pattern-code logic can be read and reviewed without decoding them. What the screens do and the codes they produce must stay exactly the same.

In this view model, the odd/even toggle cases ("fronteven", "rearodd", "reareven" and the front-odd case above them) filter the `LightCheckBox` list by "Front" or "Rear". They skip boxes whose content is "TD" or "GATSO". For each remaining box they take the last two characters of `Name`, convert them with `Convert.ToInt32`, and store the result in `L`. If `L % 2` fits the case, they flip `IsChecked`. The existing comment says "Front07" gives 7, which is odd. Later, the pattern-code builder walks the front and rear segment lists sorted by name. It adds "B" for width 60 and "C" for width 30, counts each box in `Sloop`, and stops once `Sloop >= Count / 2`. The result goes into `arrPTNCode[3]` and `arrPTNCode[4]`.

Nothing here is broken in behaviour. The problem is readability. `L` is really the head number encoded in the box name, so I'll call it `headNo`. `Sloop` is the number of segments processed so far, so I'll call it `segmentCount`. The region label "Tab費" has a stray character after "Tab". Why it is there is unclear, but it makes the region harder to read and search for, so it becomes plain "Tab". The same issue appears in the sibling files. `_Wire_FWx`/`_Wire_BWx` hold the looked-up X and Y wires. `intXMin`/`intYMin` are slot numbers, not minimums. `vmWire` is about the VR wire. `cc`/`cc2`, `ss`, `s1` and `s2` are the cable-exit text and position and the light-sensor fields. I'll rename those in the same pass so the naming stays consistent.

I'm keeping this as a pure rename and not restructuring anything. The four odd/even cases share an obvious pattern, and the front and rear segment loops are near-duplicates, so pulling them into helpers is tempting. But doing that in the same change would mix behaviour risk into what should be a no-risk readability pass. It would also make review harder. The renames keep every expression, comparison and break condition unchanged. These include the `!= 0` and `== 0` parity tests, the exact `== 60` and `== 30` width checks, and the `>= Count / 2` stop. The existing comments about these points still describe the code correctly after the rename, so I'll leave them alone.

The thing to watch is scope. `headNo` is declared with `var` inside each `foreach` body, just as `L` was. Reusing the name across the switch cases is fine because each case has its own loop body. `segmentCount` is one local that both loops reuse: it is reset to 0 before the rear loop, as `Sloop` was. I need to rename every use, including the reset and both break conditions. Otherwise the rear loop would read a stale name or fail to compile. In the other file, `ConfigSelectedWireX`/`ConfigSelectedWireY` were locals that shadowed the same-named properties. Renaming them to `wireX`/`wireY` removes that ambiguity. Every reference in the null checks and the `OverviewSelectedWires.Any` calls has to move too, so none of them quietly binds to the property instead.

Beyond the files I'm editing, I still need to check that none of these locals is referenced from XAML or by reflection. As locals, they almost certainly aren't. The region rename has no effect on compilation.

For tests, the point is to fix the current outputs so the rename is provably behaviour-neutral. The odd/even toggle should flip a box named like "Front07" under the front-odd case and leave it under "fronteven". It should skip "TD" and "GATSO" boxes. The pattern-code test should check that ten front boxes yield five letters, that widths 60 and 30 map to "B" and "C", and that an odd rear count such as seven yields three letters. In the wire code, a WireID of "W12" should still produce "0C".